The funds/securities flush data-access class never gets a real user. It keeps its own modUser field that starts as null and, as far as I can find, is never set. That null is what each method hands to the connection setup, and the flush-out and annexure methods also read the financial year from it. So the database connection is opened without the logged-in user, and those two methods can fail on a null reference. Every method in the class should use the current logged-in user's context, and the financial year should come from that user.

Today the class declares `modUser mUserProps = null` next to `myclasslib` and `mErrormsg`. I can find nothing in the class that assigns it. Each data method starts by calling `DBConnection.Initconnection(mUserProps, myclasslib)`. That covers the flush-out method, the annexure method, the two that build a DataSet and DataTable (one of them calls `demattransaction`), and `clifundsecflushout`. So every one of them asks for a connection with a null user. The flush-out and annexure methods then also pass `mUserProps.FinancialYear` into `fundsecflushout` and `fundsecannexure`. A null field there means a NullReferenceException before the query ever runs. The catch blocks probably swallow that into an error message.

The cause is a leftover per-class copy of the user that was never wired up. The same pattern turns up across the DAL project. Other classes also carry private `Model.modUser` and `ldclasslibrary` fields that are null or duplicated. They are being moved onto shared members such as `lcCurrUserObj` and `lcLdClassLib`, which probably live on the `DalDispose` base. In this class the user context the rest of the code relies on is `pUser`, which I take to come from that shared base. I will read from it directly rather than keep a private shadow of it.

I considered just assigning `mUserProps` somewhere, for example in a constructor. That would keep two sources of truth for the same user. It would also leave the door open to the field drifting from the real context again. Removing the field and using `pUser` everywhere means there is one place the user comes from, and the compiler will flag any reference I miss. I am leaving `myclasslib` alone for now. It still starts as null in this file and gets passed into `Initconnection`. Whether it should move to the shared library instance like in the basket-breakup class needs its own look.

The financial year deserves care. The comment in the flush-out method says the year comes from the logged-in user, not from a parameter. It also says `Dalclifundsecflushout` takes the year from its caller instead. So in `clifundsecflushout` I only swap the user passed to `Initconnection` and leave its financial-year argument as the caller supplies it. Only the flush-out and annexure calls switch to `pUser.FinancialYear`. The remaining question is whether `pUser` can itself be null, for instance if the class is built without a user. I should check how callers construct it. If that can happen, the failure will still show up at the same call sites.

Nothing else in this file should need to change: the argument lists, return types and error handling stay as they are. I do need to check for any remaining references to `mUserProps` in other partial parts of the class, since deleting the field will break them. I should also confirm `pUser` is accessible from here with the expected type.

A test should construct the class with a known user and call the flush-out and annexure methods. It should check that the financial year passed down equals that user's `FinancialYear` and that no null-reference error comes back. It should also check that connection setup receives that same user object. A separate check on `clifundsecflushout` should confirm the caller-supplied year is still the one used.